When a boss's synchronized attack finishes and its native buffer is freed, the sync state goes back to NONE. That looks exactly like a sync attack that never started. The state should show that the attack has completed. The extra array-length guards in the boss AI ex-action lookup and the player next-motion lookup should also be aligned with how those tables are actually sized.

In CActEnemyBoss, the branch that frees `ptr` with Marshal.FreeHGlobal sets m_sync_attack_state to ACT_SYNC_ATTACK_STATE.NONE. Any code that waits for the sync attack to finish cannot tell "done" apart from "idle", so I will set it to END instead. I still need to check everything that reads m_sync_attack_state. Whatever consumes END has to move the state on afterwards, or the boss could stay in END.

The AI ex step check currently bails out when m_ai_ex_play_idx reaches either ACT_AI_ACT_EX_COUNT_MAX or ex_data.action_data.Length. I will keep only the ACT_AI_ACT_EX_COUNT_MAX bound and the -1/-1 terminator test. The player's next-motion lookup will likewise index next_mot directly, without its GetLength(0) guard. This is only correct if every action_data array has at least ACT_AI_ACT_EX_COUNT_MAX entries, and every next_mot table covers every at_idx. That probably holds, but it needs confirming, because a shorter table would now throw instead of ending quietly. A test should assert those table sizes, and that the sync state reads END after the buffer is released.